The report settings code crashes in two cases. Building the settings table fails because a column is added under a name that already exists. Building the dictionary row throws when every source row was skipped. Both cases should pass quietly so that report setup keeps working instead of raising exceptions.

The table-building code adds a run of columns to resultNastr, and "label_attributes" is added again even though the existing comment says the table already has it. DataTable rejects a duplicate column name, so setup throws. I'll make that add run only when the column is missing. I won't simply drop the add, because I can't be sure every path that builds the table creates it earlier. The rest of the column order stays the same.

In the dictionary code, the loop appends each kept row's name and link followed by '#', then cuts the last character. If every row was skipped, dictionary is empty and Substring gets a length of -1 and throws. When it is empty I'll return early and add no row. A caller that expects the row may need a look. The related form's Draw now returns early, without calling fnr.Draw, when rc is null. Tests should cover the duplicate-column case and the case where every row is skipped.